The classification activity code does not build cleanly alongside the related changes in other files: this file imports namespaces it should not rely on, which probably leaves names ambiguous or unresolved. It should compile without changing how classification behaves, so the related work can land.

This file, in the Brateria.Enterprise.Activities.Classification namespace, imports Brateria.Enterprise.Activities.Classification.Scripting and Brateria.Enterprise.Common.Constants along with the extraction, validation and selection-list namespaces. Alongside this, other files gain SrcApplications values (Classification and sBotEnt, both ClassificationActivity) and a FieldTypes.NA value. The classification locator's Execute call also uses new parameter names (targetText, files, processId, ignorePageRestrictions, fileCriteria, stopOnFirst), and the BERT result is read through Matched and Types. My guess is that the two imports are now unused here or that they bring in names that clash with the types this file actually uses. I need to confirm which it is in the project before I decide anything.

Dropping the two directives is the narrowest fix. Aliasing or fully qualifying the clashing names would keep imports this file has no need for. Before removing either import, I have to check that nothing in this file still resolves through those namespaces; otherwise deleting it only moves the build error somewhere else. No behaviour should change. The check that matters is that the solution builds with no ambiguity errors and that the existing classification tests still pass.